Loading a file that contains no displays currently fails on installations where no display plug-in is present, because the display-related factories are demanded up front. Such files should open normally without any display plug-in installed. The plug-in should only be required once a display is actually added, since many users never use displays.

Right now pInitialize creates the displays dictionary and, in the same step, asks FactoryRepository.GetFactory for the application factory, the display application factory, the display profile factory and whatever else follows. So every load hits those lookups, even when the file has no displays. If no display plug-in is installed, that lookup probably throws or yields nothing usable, and loading breaks for files that never touch displays. My fix is to keep only the dictionary setup in pInitialize and move the factory fetches into their own method. That method runs lazily the first time AddDisplay is called, gated on m_oDisplayApplicationFactory being null.

I'm choosing lazy fetching over catching the failure during pInitialize because a real missing plug-in should still surface when a display is genuinely needed. I still need to check every other member that uses these factory fields, since they may now be null if AddDisplay was never called. Tests should cover two cases: a display-free file loads with no display plug-in registered, and the first AddDisplay fetches the factories exactly once.